The exit weighing screen (FrmPesagemCorridaSaida, menu row 639) accepts a tare equal to or greater than the gross weight. It shows message 4, "A tara deve ser menor que o peso bruto", but then lets Gravar go ahead, and the record can be saved next to the net weight worked out from the tare typed earlier. The refusal should stick, so no such pesagenscorrida row is written. The shared "refuses an empty required field" test for this screen should then expect that tare refusal.

In the screen's validation handler, the tare-versus-gross check shows message 4 and returns before the net weight is derived. It does not set e.Cancel, so the tare is not actually refused the way the catch branch refuses it. I'll set e.Cancel = true before that return. That is smaller and more consistent than adding a separate guard in the save path, because the catch already signals refusal the same way.

This changes what the existing test sees. FrmPesagemCorridaSaidaFromItsMenuRefusesAnEmptyRequiredField drives New then Save with nothing typed, and RefusesEmpty asserts a message containing "Campo obrigatório não preenchido" plus the label, and exception number 29. On this screen the gross weight is read, never typed, so it is empty. Probably the tare check now refuses first, with number 4 and the tare message. I'll give RefusesEmpty two optional parameters, the expected message text and number, defaulting to the current text and 29, so every other caller stays unchanged. This screen's call will pass "A tara deve ser menor que o peso bruto" and 4, with a short comment saying why. The label here is empty, so the label condition always holds. The row-count check before and after still confirms nothing is inserted into pesagenscorrida.

A dedicated test belongs elsewhere. It should seed a weighing with gross weight 40000, retype a tare at or above it, and pin down that the refusal appears and that Gravar does not persist the tare beside the old net weight.